In the connection dialog, after a successful connection test the user can change the server and still confirm with OK. The dialog then hands back the connection that was tested earlier, which points at the old server. Changing the server should require a fresh test, and the connection returned should always match the current settings.

The connection getter returns m_Connection whenever m_TestOK is true and the connection exists. Otherwise it returns a new, unconfigured connection. Nothing clears m_TestOK when the user picks another server in m_Servers. So after one good test, the ServerAccepted handler only updates the enable state of the connect-to-database button, and OK stays available. The caller then gets a connection whose connection string no longer matches m_ConnString. The fix is to reset m_TestOK in ServerAccepted and call DecorateView so the view refreshes, which probably greys out OK until the user tests again.

As a second guard in the getter, I also compare m_Connection.ConnectionString with m_ConnString.ConnectionString. That way any other setting change that skips the reset still cannot hand out a stale connection. One edge case needs a look: the provider might normalise the connection string so it no longer matches exactly. A test should cover this: test OK, change the server, and check that OK is disabled and the getter returns a fresh connection.